The usage page picks which chart to show from accounts that are only smart-eligible, not accounts that actually have a smart meter. A dual-fuel site with smart gas and electricity should get the chart choice that matches its smart accounts, so users can switch between fuels.

Right now, while the usage page loads, it builds `smartAccounts` from the selected site's accounts where `Smart == SmartStatus.SmartEligible`. `hasGas` and `hasElectricity` come from that set and decide which chart is offered. So an account that is eligible but not yet fitted changes the chart. A truly smart account is always ignored, because its status is never equal to the eligible status. That is backwards: only accounts with a working smart meter have monthly readings to plot. The fix is to filter on `SmartStatus.Smart` and leave the rest alone. The null-site fallback to an empty list stays. So does the rule that `SelectedChart` keeps its previous value when no site or no matching accounts exist. I also update the comment.

Tests should cover a site where both gas and electricity accounts are `Smart`. The page should offer Both, Gas and Electricity segments, with one chart per fuel. Picking Gas should show only the gas chart. A single-fuel site should still show only its one chart.